The IM dispatch code that routes incoming messages into windows is hard to read. It refers to the message structs through the short aliases normalM and clusterM, and it mixes fully qualified names like miviNor.UI.Forms.ClusterIMForm and miviNor.UI.Panels.ContactsPanel with plain ones. The file should use the real type names consistently so readers can see what is being built, with no change in behaviour.

Right now the file brings in NormalIMStruct and ClusterIMStruct through using aliases, normalM and clusterM. The handlers then call new normalM(header,normalHeader,normalIM) and new clusterM(header,clusterIM). Anyone reading this has to jump back to the top of the file to find out what those types are. IMReceive_ClusterIM0 declares its local as miviNor.UI.Forms.ClusterIMForm but casts to the bare ClusterIMForm. The panel field is typed as miviNor.UI.Panels.ContactsPanel, even though miviNor.UI.Panels and miviNor.UI.Forms are both already imported. None of this changes behaviour. It is just inconsistent.

The simplest fix is to swap the two aliases for a single using miviNor.UI.Beans. After that, construct NormalIMStruct and ClusterIMStruct by name and drop the redundant qualifiers. I'm keeping the alias approach out because it only exists to save a few characters. One thing to check is whether another imported namespace also defines a NormalIMStruct or ClusterIMStruct, because that would make the bare names ambiguous and break the build. A compile will show that. Another file has the same two aliases, and they probably need removing there as well. No logic changes: the Invoke calls and the Enqueue targets stay exactly as they are. So there is no new behaviour to test. A clean build is the real check, and existing message-routing tests, if any, should still pass.